The crude axe that the toolbelt crafts cannot chop trees. A swing at a tree is refused because the crude axe is not recognised as an axe. Any axe the player crafts should fell a tree just as the 斧子 does. A test should cover this.

In ItemPropertySwingable, a target whose name contains "树" or "plank" is refused unless the swinging item's name contains "斧子". The crafted crude axe has the name crude_axe. It fails that check, so every swing at a tree is rejected. I could rename the item or add an axe flag to its definition. Extending the name check to also accept "axe" is the smallest fix. It keeps the existing check, which still refuses an axe on a tree or plank with "pick" in its name.

This file gets a test in ChopMineTests. It places a crude_axe and a 树, drags the axe with the inventory open (X), and selects quick slot 1 with Alpha1. It then clicks the lower trunk piece repeatedly. The test asserts that no exception appears and that the item listing afterwards holds two 树 entries, meaning the tree was chopped in two.